Several controls on the main form still carry designer default names such as Panel1, Panel2, ToolStrip1, Label2, Label3, DataGridView1 and OpenFileDialog1, and the Bass initialization flag is misspelled as mBassInitalized. Code that styles the header, loads the song library, or wires up grid events reads as a puzzle because nothing says which panel, label or grid is meant. I want these members to have names that describe their role: the header panel, the songs panel, the transport toolstrip, the key and tempo captions, the song library grid, and the file dialog. Behaviour must stay exactly the same.

The main form's field list mixes meaningful names like dgvSingers, dgvSongQueue, nudKey and lblCurrentSong with leftovers like Panel1, Panel2, ToolStrip1, Label2, Label3, DataGridView1 and OpenFileDialog1. In the theming code that makes statements hard to follow. StyleLabel(Label2, mutedText) next to a size of 30x30 and StyleLabel(Label3, mutedText) with a 12-pixel left margin only make sense once I look up that Label2 sits in front of nudKey and Label3 sits in front of nudtempo. The same goes for the SuspendLayout and ResumeLayout pairs on Panel1 and Panel2, and for the event wiring on DataGridView1, which is really the song library grid with the library context menu attached. On top of that, mBassInitalized is simply a typo.

The names I'm choosing follow the conventions already in the file. Grids use the dgv prefix, as in dgvSingers and dgvSongQueue, so DataGridView1 becomes dgvSongLibrary. Labels use lbl, so Label2 and Label3 become lblKey and lblTempo, matching the numeric controls next to them. The panels become headerPanel and songsPanel, which fits the camelCase headerLayout and splitContainerSongs. ToolStrip1 becomes transportToolStrip, since it holds tsbPlay, tsbStop and tsbPause inside transportPanel. OpenFileDialog1 becomes openFileDialog. The field becomes mBassInitialized.

I'm doing this as a plain rename, not by wrapping controls behind properties or moving them into user controls. That would change structure and risk layout differences, and the goal here is readability with zero behavioural change. Event handlers follow the control's new name: DataGridView1_CellDoubleClick, DataGridView1_CellMouseDown and DataGridView1_SortCompare become dgvSongLibrary_*, so the handler names keep matching the designer-style pattern used elsewhere, such as dgvSongQueue_CellMouseDown.

Every reference has to move together or the build breaks. That covers the designer file's construction and property code, the field declarations, the event wiring in the constructor, the theme method's Suspend and Resume and BackColor lines, the header layout styling, and the partial class that loads songs. It also covers BrowseCDGZip's use of the dialog, StyleGrid and StyleTransportToolStrip in the styling code, and the Bass initialization assignment. The comment that mentions Label3's margin has to be updated too, or it will describe a control that no longer exists.

There is one subtle risk. The designer also assigns each control's Name property as a string, and something could look controls up by that string. That includes Controls.Find calls, persisted layout or column settings keyed by name, or resources in the .resx. I still need to grep for the old names as string literals and check the resx for entries like DataGridView1 or ToolStrip1 image streams, renaming those keys consistently. Any other reads of mBassInitalized, such as in shutdown or playback guards, must be renamed as well. The compiler will catch those, but only if nothing reaches them through reflection.

There is no new logic to test here. The meaningful checks are that the solution builds, that the designer still opens the form without errors, and that a quick manual pass behaves as before. Song search fills the library grid. Double-click queues a song. Right-click selects the row and opens the library menu. Column sorting still goes through the custom comparer. The key and tempo captions keep their sizes and margins. Browse opens the dialog with the karaoke filter.